The fax channel wrapper and the channel settings it carries still expose a local id, tone-detect routing digits, a public channel number and a "channel N" text form. Along with these, the module number and the status encoding are still passed through. The shared settings no longer carry these values, so the surface should shrink to what is actually exchanged. Then callers cannot set or read values that go nowhere.

Today the class holds a ChannelInfo struct in `_info` and exposes each field as a property. LocalId and ToneDetectDigits read and write straight through to that struct. The driver adapter then copies those two values to and from the managed driver in GetChannelInfo and SetChannelInfo. Once LocalId and ToneDetectDigits leave ChannelInfo, these pass-through properties cannot compile, so they have to go. The adapter mappings go too, along with ModuleInfo.Module and the status Encoding field, and the SetChannelInfo summary needs rewording to mention only the receive flag. Keeping the properties as no-op stubs would hide the fact that the values go nowhere, so I am removing them outright. I am also dropping the public Channel getter and the ToString override. The private `_channel` field probably stays, since the constructor and the driver calls likely still use it.

Any caller that reads Channel, LocalId or ToneDetectDigits still needs a look, and so does any caller that relies on ToString. Log lines that printed "channel N" will show the type name instead unless they are changed. A test should check that Enabled, SendEnabled, ReceiveEnabled, GreetingType, FaxReceiveFormat and DialTimeout still round-trip through `_info`. It should also check that a status callback still reports state, page, connect time, speed, remote id and tag.